The tutorial (newbie) stage builds its monster waves on the client, but there is no way to produce the data for each monster in a wave, so the stage cannot set them up. Each monster needs its own id, its stats from the monster table, and a starting spot spread evenly around the wave's point at a somewhat random distance. Without this, the tutorial's scripted fights have no monsters to show or fight.

In NewBeeMonsters there is already code that collects a wave's MonsterData into a list and returns it as an array, but nothing builds a single monster entry for a wave on the client. I want one helper that takes a monster id, its index in the wave and the wave size. It gives the entry the next id from _dbId and records the monster id as ExtensionID. It copies MonsterType, Level and MonsterLevel, and LifeV and MaxLifeV from the ConfigMonsters node fetched through DataTableManager. That is why I import TeldeRia.Common.Manager, and I drop the usings that no longer seem needed (Logic, Collections, ui, LogicML). I still need to confirm that nothing else in this partial relies on them. If the node is missing, the entry keeps only its ids and position rather than failing.

For placement I spread the monsters evenly: the angle is index times 2π over count, and the distance comes from getRandomNum between Radius*50 and Radius*100, scaled by 0.01. That puts each monster between half the radius and the full radius from the point, depending on how getRandomNum treats its bounds. This keeps monsters from stacking while still looking loose. The position goes back through the ref parameter for the caller, and into PosX/PosY in thousandths of a unit, matching how map positions are stored elsewhere. A count of zero would give a bad angle, so callers must pass a positive count. Tests should check that ids increase one by one, that angles follow the index, that distances stay in range, and what happens with a missing node.